When a menu page has fewer entries than visible rows, tapping an empty touch row still moves the cursor onto that empty slot. A second tap on it then confirms a nonexistent entry. Taps on empty rows should do nothing, neither moving the cursor nor confirming anything.

In both touch handlers, the tapped row index is computed from get_sc_key_idx plus the page start (app.menu_idx_start). In the second handler it is also shifted down by 4. If that index differs from app.menu_csr, the cursor jumps there and a sound plays. Otherwise decide is set. Nothing checks the index against the entry count, so a tap below the last entry puts the cursor past the end of the list. A second tap on the same row then confirms it. I'll add an upper bound to the move branch, app.mnuMax in the first handler and max in the second. I'll also make the confirm branch explicit with menu_csr == i, so an out-of-range tap falls through both branches and is ignored. Clamping the index to the last entry would be wrong, because it would silently select something the user didn't touch.

The item, skill and tactics lists use the same pattern and get the same bound against have_item_list_max. Tactics also resets itemIdx and itemIdxSta on init. A test should pin down several cases on a short page. Tapping an empty row leaves the cursor unchanged and sets no decide. Tapping a valid different row moves the cursor. Tapping the current row confirms it. Whether the second handler's index can go negative still needs a look.